AlgoDataCenter carries two public refresh helpers, one for an account's strategy list and one for its scheme infos, that nothing appears to use any more. A strategy view model likewise keeps private query helpers that nothing calls. Left in place, they invite someone to wire them up again. The scheme one is the bigger worry: it empties the per-account scheme cache, then replays the reply on the UI thread after a fixed two-second pause. Please remove these unused paths so the data center exposes only refresh routes that are actually exercised. Nothing that runs today should behave differently.

RefreshUserStrategyInfo awaits QueryStrategyInfo and calls UpdateStrategyInfo only when the reply succeeded and has a value. In every case it returns the reply. RefreshUserSchemeInfos awaits QuerySchemeInfos and casts the value with "as" to QuerySchemeInfoResponse. On a match it locks the per-account map in sKMhbOirwM, which is keyed by fund account and asset property and is created with CreateIfNew if missing, and clears it. It then posts to Application.Current.Dispatcher, waits 2000 ms and feeds the response to ReceiveSchemeStatusUpdateData. That sequence drops the cache straight away and only fills it again after a delay, on the UI thread, with its ordering relative to other updates depending on that delay.

I can find no caller for either method, but I still need a full solution search before deleting, including reflection-style or XAML-bound uses. The view model's private QuerySchemeInsInfo and QuerySchemeInfo look just as unreferenced. The async void refresh that sits between the two methods stays as it is, and so does the detail query below them.

The code suggests another route: keep RefreshUserSchemeInfos and fix it. That would mean dropping the delay or refilling the cache under the lock rather than through the dispatcher. I decide against it. Repairing a method nobody calls means choosing semantics without a real caller to check them against, and the fixed delay is easy to reintroduce as a hidden ordering dependency. Deleting the methods is simpler, and it is reversible if a real need appears. I won't remove the helpers they call (QueryStrategyInfo, QuerySchemeInfos, UpdateStrategyInfo, ReceiveSchemeStatusUpdateData, the scheme map) as part of this. Each needs its own check for other users, and ReceiveSchemeStatusUpdateData is probably still fed by pushed updates.

After the removal the solution has to build with no dangling references. A test should confirm that the remaining refresh path still fills the strategy cache. It should also check that scheme status updates arriving through ReceiveSchemeStatusUpdateData still land in the per-account map, and that the map is no longer cleared except by existing code.